Several popup windows, including the daily reward popup, the message popup and the fashion confirmation popup, write their one-argument boolean calls with parameter labels, such as `SetActive(value: true)` or `Close(closeAll: false)`. The rest of the codebase passes these arguments by position, so this labelled style is inconsistent and makes the files harder to scan and maintain. The calls should be written in the same plain positional style everywhere in these windows. Runtime behaviour must stay exactly the same: every popup should show, hide, spin and close just as it does now.

In the daily reward popup, every boolean call is currently written with its parameter name. `Awake` sets the spin, reward and spin-again objects with `SetActive(value: ...)`. `Update` calls `Close(closeAll: false)` once the player is no longer logged in. `Spin` sets each element to `Follow(follow: true)`. `WheelDone`, `ShowReward` and the video-unavailable handler toggle objects and buttons the same labelled way, and `OnClick_SpinAgain` and `VideoReward` call `SpinAgain(pay: ...)`. The message popup and the fashion confirmation popup use the same pattern for `Close` and `SetActive`. None of these calls is ambiguous, and in each one the label is the only argument. I want to drop the labels so these windows match the positional style used elsewhere.

The main risk is that a named argument and a positional argument bind differently. For `SetActive`, which is the engine's `GameObject.SetActive` with one boolean parameter, removing the label changes nothing. For `Close`, the positional `false` binds to `closeAll` only if that is the first parameter of `Window.Close`. If `Close` has an earlier optional parameter, the label is doing real work, and removing it would quietly change which argument gets the value. I still need to check the signature in the `Window` base class before making this edit. I also need to check `DailyRewardElement.Follow`, to confirm that `follow` is its first and only boolean parameter.

`SpinAgain` needs a closer look. The popup has a parameterless `SpinAgain()` that bumps `DailyRetryCost`, closes, and re-adds the window. There is also a `SpinAgain` that takes the `pay` flag. After the labels are gone, `SpinAgain(true)` and `SpinAgain(false)` still resolve to the one-argument overload, because the parameterless one cannot accept an argument. Overload resolution should therefore be unaffected. I should still confirm that no other overload accepts a single `bool` or another implicitly convertible type.

Another option is to leave the labels and make the rest of the codebase use them too. That touches far more files and works against the style already in use, so I would rather remove the labels in these windows. Other windows that still use labelled booleans should probably get the same treatment. A project-wide search for `closeAll:` and `value:` would show where the pattern remains.

This edit changes only syntax. Control flow stays the same: the login check in `Update`, the `DailyRetryCost != 0` branches that choose between the spin-again button and the video button, the retry-cost text and the `disabled` assignment, and the `Close` then `AddWindow` sequence used when spinning again. I should leave all of that alone and not let any other edits slip in.

For verification, the project first has to compile cleanly. A missed overload or a parameter-order mismatch can show up as a compile error, but it can also compile silently and bind to a different parameter, which is why the signature checks above matter. Then a manual or play-mode test should cover these paths:
- Open the daily reward popup and confirm only the spin panel is visible at start.
- Spin and confirm the selected slot and reward panel appear.
- Confirm that the spin-again versus video buttons follow the retry cost.
- Confirm the popup closes without closing other windows when the player logs out or presses exit.
- Confirm the message popup and fashion confirmation popup hide the right sub-objects and close normally.